The server code still lives under the ZalmeZa root namespace, while the project now uses CarpaServer as its root. The 报损单 (loss report) service has to move under CarpaServer like the rest of the code base, so that its references resolve and it builds alongside the renamed files.

This service sits in ZalmeZa.Service. It imports ZalmeZa.Common, and in GetSysBaseAccountCurrency it calls ZalmeZa.AC.VoucherBillUtils by its fully qualified name. Other files are moving their namespace declarations, their using directives and their fully qualified references from ZalmeZa to CarpaServer: Vch, AC, Common, Service, Repair, Stat, Sale and QP.Vch. Once VoucherBillUtils sits in CarpaServer.AC, the old qualified call here no longer resolves. That makes this a mechanical rename rather than a logic change. I am also adding a using for CarpaServer.Vch, probably because this file leans on types in that namespace, as sibling service files do.

A namespace alias or a type forwarder could keep the old names alive, but a clean rename leaves only one root namespace, which is better. Fully qualified ZalmeZa references elsewhere in the file, and in files I haven't touched, still need a search. Any reflection, configuration or script registration that names a service type by a ZalmeZa-qualified string also needs a check. The test is a solution-wide build with no ZalmeZa identifiers left, plus a call to GetSysBaseAccountCurrency that still returns the account currency row.